Status messages for controller operations (connecting, restart waits, broadcast failure, success and failure suffixes) are looked up by forcing the shared catalog `GobalData.allcatalog` to `System.Resources.ResourceManager` at every call. That ties every message to one concrete resource type, so the catalog cannot be backed by anything else without failing at runtime or at build time. Messages should be fetched through the catalog as it is declared. Every existing message key, and the text the user sees, must stay the same.

In this WIFI connection routine, every user-facing string goes through `((global::System.Resources.ResourceManager)GobalData.allcatalog).GetString(...)`. This covers the "WIFI Connection" prefix and the " failed!" and " successed!" suffixes. It also covers "Connection card...", the "Restarting controller firmware (at least {0} seconds) ......" message, which appears three times in different branches, and "UDP broadcast initial failed!". The cast does nothing useful. It only holds while the object in `allcatalog` really is a `ResourceManager`. If the catalog is anything else, each of these lines throws an InvalidCastException (the prefix and suffix lines before the try block, the rest inside it), or fails to compile, depending on how the field is declared.

The need is to let the catalog stand on its own type. I want each call to go straight through `GobalData.allcatalog.GetString(...)`, so whatever `allcatalog` is declared as decides how lookup happens. I still need to confirm in `GobalData` that the declared type exposes `GetString(string)` returning a string. If it does not, the simplified calls will not build, and I will know at once. The same cast pattern sits in several sibling command files. In those, the screen-task toggles, screen-parameter setting and program sending read the same " failed!" and " successed!" keys, "Connection card", the direct-link and password messages, and so on. All of them have to change together. Leaving any cast behind keeps the hard dependency alive, so I will search the project for `ResourceManager)GobalData.allcatalog` and clear every hit, including the files I have not opened yet.

Another option is to keep the casts but add a ResourceManager-derived adapter around the new catalog. That keeps a false inheritance relationship only to satisfy casts the code never needed. A wrapper property on `GobalData` is possible too, but the plain member call is shorter, has no extra indirection, and matches how the field should have been used from the start. So I will simply drop the casts.

The keys need care. Several carry meaningful whitespace or punctuation: " failed!" and " successed!" have leading spaces, and the restart message ends in " ......" and has a `{0}` placeholder that `string.Format` fills with `off_time`. I will copy each key exactly so lookups still hit the same entries and the text still joins correctly, as in `text3 + text4`. Control flow around these calls stays as it is: the `off_time > 0` guards, the `Thread.Sleep(off_time * 1000)` waits, the deadline computed from `deadline_time / 60.0`, and the `num == 0U` check after `OnInitBroadCast`. Only the way each string is fetched changes.

I also need to think about a missing key. With a `ResourceManager`, `GetString` returns null for an unknown name. The catalog's own behaviour may differ, for example by returning the key itself. If it ever returned null, the restart message would pass null to `string.Format`, which throws. It is worth checking what the catalog returns for a missing key, though the current keys are unchanged and should resolve as before.

A test should pin down that each key used here still resolves to the same localised text as before. That includes the leading-space suffixes and the formatted restart message with a sample `off_time`. It should also run the connection path with a catalog instance that is not a `ResourceManager` and confirm that no cast exception occurs and the progress callback `fl` receives the expected strings. A build-level check that no `ResourceManager` casts of `allcatalog` remain anywhere would catch any files missed in the sweep.